When an interstitial fails to load or is closed, CGoogleAds only drops its reference and builds a new one two seconds later. The old ad object stays alive and can still reach the handlers. A spent or failed interstitial should be released so it can never fire those handlers again.

Right now HandleInterstitialFailedToLoad and HandleInterstitialClosed both set m_Interstitial to null and set m_RequestAdTimer to 2.0f, so the ad is rebuilt later. Nulling the field only makes isFullscreenLoaded return false. The underlying InterstitialAd is never destroyed, so its native resources probably stay allocated and its event subscriptions probably stay wired to this component. If that stale object is loaded and shown again, it can still invoke our handlers and disturb state such as the fullscreen counter. I could unhook each event by hand instead, but calling Destroy() on the ad before dropping the reference releases the whole object in one step. Both handlers should do it the same way.

The test should keep a reference to the interstitial that was shown. After the two-second rebuild, it should call LoadAd and Show on that old object. It then asserts that isFullscreenLoaded is still true and that the count of "interstitial shown" log entries is as expected, which shows the destroyed ad reached none of the handlers.